The test proxy helper carries features that only one test used: it records every request's line and headers, and it takes an optional string of extra response headers. The test that checked downloads through the configured proxy, cookie reuse and the empty result on failure is going away. After that, nothing needs those features. The helper should just answer each request with the handler's output, so it stays small and easy to follow.

Today LocalProxy keeps a public synchronized `requests` list and appends each request head to it before it parses the URL. It also takes an `extraHeaders` constructor argument that defaults to an empty string and is spliced into the 200 response right after Content-Type. The only caller that used either feature is DownloadsGoThroughTheSetupProxyKeepCookiesAndGiveEmptyOnFailure. It passed a Set-Cookie header and then checked `requests[0]` and `requests[1]` for the GET line and the returned cookie. With that test gone, both features are dead weight. I could leave them in place since they default harmlessly, but an unused public list that grows on every request, plus an unused parameter, invite confusion about what the helper is for. I'd rather remove them outright.

So I drop the `requests` field and the `extraHeaders` field, and the constructor becomes `LocalProxy(Func<string, string> handler)`. The response keeps its status line, Content-Type, Content-Length and body from the handler. Header parsing still reads up to the blank line, and the URL still comes from the second space-separated token. Any other callers that pass a second argument or read `requests` would break the build. The test file is where to look for them, and probably only the deleted test qualifies. No new test is needed. The remaining proxy-based tests should still pass unchanged, which is the check that the simplification kept the response format intact.